In the harvest handler, the amount unpacked from the event payload sits in a local called `num`. The name says nothing about what the value is. It gets added to the food, mineral, labour or gem counters, so a reader has to trace it back to `values[1]`. The local should get a name that states it is the harvested amount, and behaviour should not change.

The handler casts `value` to an object array. It reads `values[0]` as the `eHarvestType`, `values[1]` as an int named `num` and `values[2]` as the `isEnd` flag. In the non-end branch it adds `num` to `foodCount`, `ironCount`, `peopleCount` or `gemCount`, depending on the type, and refreshes the matching text and, except for gems, the matching slider. Types not listed are ignored, as the comment notes. The only trouble is readability: `num` hides that this is the amount harvested for this event. I'm renaming it to `harvestAmount`. This matches the same cleanup elsewhere, where a generic `num` becomes `reviveHp` and `temp` becomes `topScore` or `totalScore`.

A rename is enough. I'm not restructuring the if/else chain or pulling out a helper, because the goal is clarity with no change in behaviour. Every use is inside this method, so I have to replace it in all four branches and leave none behind. The casts, the order of the payload and the UI updates stay exactly as they are. I don't see anything a new test needs to pin down. A compile plus a quick check that harvesting each type still updates its counter and text is enough.